The product list screen has four problems. Typing an apostrophe in the search box, or picking a manufacturer whose name has one, makes the grid filter throw instead of showing matches. Each time the manufacturer combo gets focus, it jumps back to the first entry and the user's choice is lost. Clicking the company update button with no manufacturer selected can still open the company panel and lock the main panel. Every grid rebind also creates a new header font that is never released. The search should work with any text, the selection should stay, and the company panel should open only for a selected manufacturer.

Today the search handler builds every RowFilter by pasting `txtFind.Text.Trim()` and `cmbManufacture.Text.Trim()` straight between single quotes. There are four branches: all manufacturers or one, each with or without the stock check. A name such as a brand with an apostrophe closes the string literal early, and the expression parser then throws. The same untreated text is repeated up to a dozen times per expression, which makes it easy to miss one.

For the filter, I work out the trimmed search text and the trimmed manufacturer name once, at the top of the block where the fresh DataView is built. In each value I double the single quote, because that is how DataView expressions escape a quote inside a literal. Every branch then uses these two values. The expressions keep their structure, so the columns searched and the prefix or contains patterns do not change. The check against "-- All Manufacture --" still compares the raw trimmed combo text. That is correct, because the comparison happens in C# and not in the expression.

`cmbManufacture_Enter` rebinds the combo to a new DataView over ManufactureDt and then forces `SelectedIndex = 0`. That reset is what loses the user's pick every time focus returns. Rebinding itself is fine, since it picks up a refreshed table. So I capture the combo's text before the rebind, look it up with `FindStringExact` after DisplayMember is set, and fall back to index 0 when it is not found. On the very first entry the text is probably empty or the first item, so the old behaviour holds. `FindStringExact` is, I believe, case-insensitive, which is acceptable for manufacturer names. A name that has been deleted from the table falls back to the first entry.

In `btnUpCompany_Click`, `CmbMFName.SelectedValue.ToString()` runs after the panel has been disabled, shown and brought to front. When nothing is selected it throws and the catch swallows it, leaving panelEx1 disabled and PanelCompany visible, with flgCom not reset. Moving the `mfgidG` assignment to the first line of the try makes the throw happen before any UI state changes, so with no selection nothing visible happens. I could add an explicit null check instead. Reordering is smaller, though, and it keeps the existing catch as the single failure path. I'll update the comment to say the panel is not shown.

In `DispPrd`, a new bold Arial 9 font is allocated on every rebind and assigned to the column header style. GDI font handles pile up over a session. I keep one font in a field, create it lazily on first use and reuse it afterwards. Assigning the same instance again is harmless. Creating it in the constructor would also work, but lazy creation keeps the change local to where the font is used.

Tests should check the following. A search for text containing an apostrophe in all four filter branches returns the matching rows without an exception. A manufacturer name with an apostrophe filters correctly. Leaving and re-entering the manufacturer combo keeps the chosen entry, and falls back to the first one when the earlier text is not listed. Clicking the company update button with no selection leaves panelEx1 enabled and PanelCompany hidden. Repeated rebinds reuse the same header font object.